When a login attempt is refused in the GUI client, the status bar is left showing the last in-progress message instead of going back to "Ready". It looks as if the client is still busy connecting. After any login attempt, whether it succeeds or fails, the status bar should read the standard "Ready" text.

In the presentation layer, the login path runs its work inside a try/finally. The finally block calls SetUnBusy, so the busy state clears even when login fails, but the status text is never touched there. After a refused login, the last status message posted during the attempt stays on the bar. My fix is to also set the status to StatusBarMessages "Ready" in that same finally, right after SetUnBusy. That gives both outcomes one cleanup point. The alternative is to reset the text in each failure branch after the nStatus check, but that would miss exceptions and would be easy to skip on new paths.

For the end-to-end test, I listen for StatusMessageEvent on the client's EventEngine and keep only the last message. Then I log in against VAULT_E2E_URL with a user name made unique from DateTime.Now.Ticks, so the login is sure to be refused. I queue error messages so no dialog blocks the run. The test asserts that LoginAndChooseRepository returns false and that the last status equals the localized "Ready" string.